While active, the ice moth always tips its aim upward, whatever the height difference to its target, even when it sits level with the player. It should aim level in that case and tilt only within a bounded range as the height gap grows.

In Update, the look-at point's y comes from Mathf.Clamp(-10, 10, thisTransform.position.y - targetTrans.position.y). Clamp takes the value first, then the minimum, then the maximum. This call passes -10 as the value, 10 as the minimum and the height difference as the maximum. Since -10 is below that "minimum" of 10, Clamp probably returns 10 every frame. So the moth looks at a point ten units up no matter where the player is. The fix is to put the arguments in the proper order: the height difference as the value, bounded to -10 and 10. I keep the x of targetTrans and the fixed z of -4. I also leave the PingPong yaw wobble on eulerAngles alone, since it touches only y and not pitch.

A test should put the moth level with the player, let it run a second, and assert that transform.forward.y is about 0 to two decimals. The boss test's checks on IcePool and iceSpike spawns and on the target's x position should still pass. I should probably search for other Mathf.Clamp calls with the same argument mix-up.